The names of the management-interface message kinds no longer fit what they describe, and some of them mislead. The kind for the single-quoted-name notification is called and commented as NEED-OK, but it probably stands for the NEED-STR prompt. Other kinds use vague PascalCase words ("Password", "State", "Log", "Fatal") that do not say what they cover. The enum is being renamed to clearer snake_case names, and this dispatch and parsing code has to follow so the project still builds. No routing or argument handling should change.

This file switches on `LogMessage.MessageKind` in two places. `ExecuteAsyncEvent` sends password prompts to `HandlePasswordNeed`, hold to `HandleHold`, state to `HandleStateSingleLine` and log to `HandleLog`. A fatal error goes to `_serviceConnection.HandleConnectionError` with `ConnectionErrorType.Native`, and unknown falls through with default. The notification parser uses the kind from `LogMessage.ParseKind` to split `args`. The quoted-name kind keeps only the text between the first pair of single quotes. State is split on commas. The password case builds its three arguments. Any kind other than unknown is raised as an async event and returns before the command-response check.

The enum definition is renamed elsewhere, so every case label here must use the new member names: verification_needed, hold, state_line, log_line, fatal_error, need_str and unknown. I also correct the NEED-OK comment to NEED-STR so it matches the renamed kind. I still need to check in `ParseKind` that this kind really is produced for NEED-STR lines, because that settles which comment is correct. I am not keeping the old names as aliases with the same values. A switch that names both an alias and its twin would have duplicate case labels, and two spellings for one kind just carry the confusion forward. A clean rename makes the compiler find every reference, including ones in other files that still need updating.

Nothing should behave differently. The `type != unknown` guard and the default branch still send the same notifications down the same paths. Tests should pin down that each notification parses to the expected kind. A NEED-STR line should yield just the quoted name. ">PASSWORD:Need 'Auth' username/password" should still produce its three arguments in the order the comment gives. A fatal notification should still call `HandleConnectionError` with `Native`. An unrecognised ">" line should still reach the response check.